When a depilation session is recorded, the attendance time is produced by formatting the current time as text and parsing it back under the machine's culture. On some regional settings this can fail or give a wrong time. The time of day should be recorded reliably, truncated to whole seconds.

Right now hora_atendimento is filled with TimeSpan.Parse(DateTime.Now.ToLongTimeString()). The only point of the round trip is to drop the fractional seconds. It depends on the current culture's long time pattern being something TimeSpan.Parse accepts. A culture with an AM/PM designator, for example, would probably make the parse throw or misread the hour. Even when it works, the behaviour rests on string formatting details instead of the value itself.

I'll take DateTime.Now.TimeOfDay, floor its TotalSeconds, and rebuild the TimeSpan with TimeSpan.FromSeconds. That keeps the documented result, 14:05:33.872 becoming 14:05:33, with no culture involved. I'm not using Math.Round, because that could push a time like 23:59:59.6 up to a full day. Floor can't do that. The comment needs rewording since it no longer talks about culture formatting. A test should set a fixed time with milliseconds and check that only whole seconds remain under different cultures.